The tilt-steering code in PlayerController is hard to read because its names say nothing. The cached complement of the low-pass filter weight is named filterConstant2, which reads as a second, independent tuning constant rather than one minus filterConstant. The filtered accelerometer vector in the update logic is a single letter, s, so the dead-zone check and the maxThreshold scaling are hard to follow. I want these renamed to say what they hold, so the smoothing and steering math reads clearly on its own. Behaviour must not change: same filter, same dead zone, same clamping.

Right now the setup code caches filterConstant2 as 1.0f minus filterConstant, and lowpass blends each axis of Input.acceleration with the previous lowPassValue using those two weights. The update code stores lowpass()'s result in s. On iPhone and Android it zeroes axis, then ignores tilts whose s.x lies strictly between -deadZoneThreshold and deadZoneThreshold. Otherwise it sets axis to s.x divided by maxThreshold, clamped to the range -1 to 1. The arithmetic is fine, but the names hide what the values are. The comment on the cached value already has to explain that the two weights sum to 1, which is a sign the name is not doing its job.

I'll rename filterConstant2 to filterComplement and s to filteredAcceleration. This is a pure rename with no logic change. I considered removing the cached field and writing (1.0f - filterConstant) inline in lowpass. But the caching is deliberate, it is commented, and dropping it would change when the complement is computed if filterConstant were edited later. A better name fixes the confusion without that side effect. The field is private, and s is a local, so the rename stays inside this class. A quick search for filterConstant2 elsewhere is still worth doing in case anything reflects on it or a serialized reference exists. I'll keep every comparison exactly as it is: the inclusive <= and >= on the dead-zone bounds, and the Clamp limits. A similar cleanup in the path code renames a knot variable, so the two renames fit the same naming pass.

No behaviour change is intended. A test, if one is written, should feed a fixed sequence of acceleration readings and check that lowPassValue follows the same exponential blend. It should also check that axis stays 0 strictly inside the dead zone, becomes non-zero at and beyond the thresholds, and saturates at ±1 past maxThreshold.